The transfer-details code no longer builds against the current transfer status object. It still attaches to that object's command-failure and device-upload-progress events under names the object no longer uses. A `CacheLoader` reference in the same file is probably ambiguous now as well. The screen should listen to those two notifications again under their current names, and detach from them on every exit path as before. Without this the transfer screen won't compile. Once it builds, a failed command or a device upload must still reach the existing handlers exactly once per transfer.

The transfer-details class attaches handlers to `transferStatusObjectForListeningTranferToProc` once, up front: property changes, a failed current command, failed persistent-data extraction, device-upload-progress subscription, and non-transfer data warnings. A comment explains that one handler serves both the processor and the component status objects, so subscribing once avoids duplicates. A matching `UnSubscribe` region runs on every exit path, including the early returns, and detaches the same set. `AuditResults` is detached there only for the product types the following check covers.

The status object's events have been renamed. The command-failure event is now `CurrentCommandFailed` instead of `CurrentCommandActivityFailed`. The upload one is now `DeviceUploadSubscription` instead of `SubscribeToDeviceUploadProgress`. This file still uses the old names, so it fails to compile. I could put old-named forwarding events back on the status object, but that keeps two names for one notification and invites double subscription. I'd rather update the callers. The handlers, `transferStatusObject_CurrentActivityFailed` and `transferStatusObject_SubscribeDeviceUploadProgress`, keep their names and signatures. I'm assuming the delegate types didn't change with the rename; that needs a look at the status object.

The main edge case is symmetry. Every `+=` under a new name needs a `-=` under the same new name in the unsubscribe region. Otherwise the handler stays attached after the transfer ends, and the next transfer fires it twice, which is exactly what the once-only comment warns about. I'll rename both sites together and leave the order and the product-type condition untouched.

Separately, I'm adding an alias that maps `CacheLoader` to `Belridor.Gulliver.DomainObjects.CacheLoader`. Another imported namespace probably now exposes a type of the same name, and the alias settles which one this file means. Other files are getting similar aliases and qualifications for the same reason. I still need to grep for any remaining subscribers to the old event names elsewhere.

A test should raise `CurrentCommandFailed` and `DeviceUploadSubscription` during a transfer and check that each handler runs exactly once. It should then drive an early-return path and check that raising those events afterward reaches no handler.